The title screen's OnGUI starts by copying `this` into a local `TitleScreenManager screenManager` and then reaches every field and method through that alias. Examples are the skin, rects, textures, slide amounts, `GetAnimationValue`, `GetPlatformRect` and `StartOutAnimation`. A few calls, such as `SwitchModel()` and the `platformGroupSlide` assignment, skip the alias, so the method mixes two styles. This makes the drawing code noisy and harder to read. I want OnGUI to refer to its own members directly, with the same drawing and behaviour on screen.

OnGUI in this class declares `TitleScreenManager screenManager = this;` and then routes almost every member access through that local. The first uses are `screenManager.skin`, `screenManager.GetAnimationValue()` and the fullscreen label fields. Later ones include the platform, light and preview rects and textures, the switch-character rect and pulse texture, the button group rects and slide amounts, `buttonAnchor`/`buttonSize`, the arm and lock textures, and `StartOutAnimation`. The alias is always `this`, so it adds nothing. It only lengthens lines that are already long, such as the repeated `new Rect(screenManager.buttonAnchor.x, ...)` constructions.

The style is also inconsistent. `SwitchModel()`, `UIClick.Play()`, `trophyOff`, `levelScreenManagerPrefab` and the assignment to `platformGroupSlide` already go through implicit `this`. Someone reading the method could fairly wonder whether `screenManager` ever points at a different instance. It never does.

I plan to delete the local and rely on implicit `this` everywhere in the method. I considered the other direction, making the method uniformly use `screenManager.` or `this.`, but that keeps the clutter. SurvivalScreenManager's OnGUI has the same alias pattern, and I'm cleaning it up the same way so both PlatformScreenManager subclasses read alike.

This is a pure rename of access paths, so I need to check for name collisions that would change binding. The method's own locals are `animationValue`, `hermiteValue`, `fullScreenRect`, `platformGroup`, `pingpong`, `characterButtonGroupRect`, `b1GroupRect`, `menuButtonRect`, `icon`, `b2GroupRect` and the `medMenuButtonRect` variants. I need to confirm that none of them shares a name with a field that was reached through `screenManager.`. If one did, dropping the prefix would silently bind to the local.

`platformGroup` is the local that deserves a look. The code reads `levelScreenManagerPrefab.platformGroup`, which suggests `platformGroup` is also a member on the platform screen manager type, probably declared on the base. In this method, though, `platformGroup` only appears as the local result of `GetPlatformRect` and as the argument to `GUI.BeginGroup`. The `levelScreenManagerPrefab.platformGroup` access is qualified, so its binding doesn't change.

In the same way, `icon` is a local `Texture` here. The `iconRect` access drops its prefix but is a different name, so nothing collides. The field names I'm unqualifying (`fullScreenStatus`, `fullscreenSlideAmount`, `armRect`, `lockOn` and the rest) don't match any local, so they resolve to the same members as before.

The order of GUI calls, the matrix translates, colour resets and BeginGroup/EndGroup pairs all stay the same. `StartOutAnimation(LoadLevelMode)` and `StartOutAnimation(LoadSurvivalMode)` still fire on the same button presses, and the `Globals.unlockedSurvivalMode` branches are untouched. The fullscreen label still comes from `Screen.fullScreen` on every frame.

Nothing outside the method referenced the local, so no other code in this class needs to change. A compile is the main check. Beyond that, a quick manual run of the title screen should pin down that nothing moved. It should confirm the slide-in of the fullscreen button and both button groups, the platform light fade, the pulsing switch-character overlay, the Play and Survival transitions, and the locked survival state with its lock icon and tip. It's also worth a visual diff of a screenshot at a few animation values. Any accidental rebinding would most likely show up as a misplaced rect or a missing texture.